The state machine tree view model still talks to the mediator with bare numbers. It registers for and checks message IDs like 516, 600 and 103, and it posts 517, 513, 514, 518 and 519. Nothing in this code says what these mean, so reading or changing the message routing means looking the numbers up elsewhere, and a mistyped number fails silently. The shared message definitions (`DCSMediatorMessageDefs`) should be used by name wherever a matching entry exists. Behaviour must stay exactly the same: the same messages are sent and received as today.

Right now the view model registers with the mediator for 516, 508, 511, 600 and 103 in its setup, and OnMediatorMessageReceived runs an if/else chain on the same literals. 516 sets SelectedItem from the message contents. 511 updates SelectedTrigger.CurrentTrigger. 600 clears SelectedItem. 103 carries a CultureInfo. When the view model sends, it uses 517 after almost every tree change: action updates, trigger updates, and the many paste paths for actions, triggers and transitions. It also sends 513 from OnDelete, 514 from OnEdit, 519 after toggling disable, and 518 with a freshly pasted state so that the canvas can place it.

The trouble is that none of these numbers can be read on their own. The comments near the registration and near the 518 post explain some of the intent, but most call sites give nothing, and 517 alone appears about a dozen times. DCSMediatorMessageDefs already holds named IDs, and other code presumably uses them, so this file is the odd one out. I want each literal replaced by its entry: STTM_SELCHANGED, STTM_CHANGED, PROJECT_SELECTED, LANGUAGE_CHANGING_RESPONSE, DELETE_REQ, EDIT_STTM_REQ, UPDATE_VIEW and ADD_STATE_RESPONSE.

I'll keep the if/else chain and just swap the literals in place instead of turning it into a switch. A switch only compiles if the definitions are const, and I'd have to confirm that first. A plain equality test works either way. Keeping the structure also means the change can't alter routing beyond the values themselves. I'm also not adding local constants or a private enum in this class. That would create a second source of truth next to the shared definitions and invite the two to drift apart.

I'll leave 508 and 511 as literals for now. I need to check whether DCSMediatorMessageDefs has entries for them and which names match. Guessing would be worse than leaving the numbers as they are. The registration call and the matching branch must change together, so when those two are done later, both places need updating at once.

The real risk is a value mismatch. If any named definition doesn't equal the number it replaces, a registration or a post quietly goes to the wrong listener, or to none, and nothing fails at compile time. Before relying on this I'll confirm that STTM_SELCHANGED is 516, STTM_CHANGED is 517, PROJECT_SELECTED is 600, LANGUAGE_CHANGING_RESPONSE is 103, DELETE_REQ is 513, EDIT_STTM_REQ is 514, UPDATE_VIEW is 519 and ADD_STATE_RESPONSE is 518. I also need to confirm that the registration and the comparison for each incoming message use the same entry. Nothing else in the file should need to change.

A test should pin those numeric values, so that a later edit to the definitions shows up immediately instead of breaking the mediator. A behavioural test would also help. It would send the selection-changed message and check that SelectedItem updates, send the project-selected message and check that it clears, and run a paste of an action under a stage and check that exactly one STTM_CHANGED goes out. If the view model can be built against a fake mediator, that test shows the renamed IDs still connect the same senders and receivers as the numbers did.